The test helpers that stand up a local HTTP server, such as the fake boot CDN and the fake web API server, each repeat the same boilerplate. Each one probes for a free port, starts an HttpListener, loops over requests and closes responses. If a test forgets to dispose one of them, the listener stays open and leaks into later tests. I want the servers to share a single implementation and to be closed automatically when the game is reset between tests.

Today BootCdn owns its own HttpListener. Its constructor probes a free loopback port with a TcpListener, builds the Address, starts listening and begins an async accept. OnRequest ends the accept and immediately re-arms it, swallowing exceptions once the listener is closed. It then serves the path or returns 404 and closes the response, and Dispose closes the listener. WasServer carries an almost identical copy of this plumbing. Nothing tracks live instances, so a test that does not dispose its server leaves a listener bound.

I'm pulling the plumbing into an abstract LocalHttpServer base. It keeps the port probe, the accept loop and closing the response after the hook, and it keeps a locked static list of open servers so that Game.Reset can call CloseAll. I chose a base class over a shared helper because both servers need the same lifecycle and the same Dispose. Subclasses then only override Answer. BootCdn loses its listener field, Address property, constructor, OnRequest, Dispose and the System.Net.Sockets import. Its Answer keeps the hit counting and the 404-or-bytes logic, and it no longer closes the response itself, because the base does that.

There are edge cases. Dispose must be safe to call twice, once by the test and once by CloseAll. CloseAll copies the list before disposing so that removal during iteration is fine. Game.Reset also needs the CloseAll call, which I still have to check. A test should confirm that hits and 404s behave as before, and that a server left undisposed stops answering after Game.Reset.